On level 9, the code that hides the tutorial hand once a Facing condition appears throws when an if block holds fewer than two conditions, or none. It reads conditions that are not there. The check should find Facing wherever it is present and quietly skip missing slots.

In IfCommandVisuals, when the type name of win contains "9" and hands is still on, the code reads ifCommand.condition.GetCondition(0) and GetCondition(1) and checks whether either is Facing. An if block that is empty, or that holds only one condition, still asks for index 0, and for index 1 too unless index 0 is Facing. That most likely goes out of range and throws, so the hand logic breaks partway through. I'll guard each lookup with GetNumberOfConditions(): index 0 is read only when the count is greater than 0, and index 1 only when it is greater than 1. Keeping the || means Facing in either slot still turns hands off, as it does now.

A try/catch or a null check on the result would also stop the crash, but neither says what is really wrong, which is that the slot does not exist. Counting first keeps the intent clear. I should check that GetCondition really fails on a missing index. A test should place an empty if block and then a one-condition if block on level 9 with no errors, and then place a Facing condition in either slot and check that the hand goes away. Junction9.DeactivateHands now also tolerates a null dc, so hiding the hand early should not throw either.